When I click "New" in the resource management dialog after editing an existing resource, the add dialog opens already filled with that resource's values. Adding a resource should always start from an empty form, so that an earlier edit's data is not saved into the new record by mistake.

In btnNeu_ItemClick the handler sets Globals.ErfassStatus to 1 and passes _ressourceBE to the EditRessource constructor. The comment there already says that _ressourceBE is the same instance the edit path fills from the focused row. So after any edit in this dialog, the add dialog gets an object that still holds the old values. That is the cause of the leak. The simplest fix is to give the add path a fresh RessourceBE. I assign it back to _ressourceBE rather than using a local, because code after the dialog closes probably reads _ressourceBE to save or refresh. That still needs a look. The ErfassStatus ordering stays as it is, because the constructor reads it.

A test should open the resource dialog and edit an existing resource such as "Room A". It should then click btnNeu and assert that the add form's fields (txtEdit1 and the rest) come up empty. After entering "Room B", both rooms should exist in RESSOURCES with their own values.